The AssigneType and LevelType enums carry duplicate alias members whose values equal other members. Examples are Auto, SELECT and AssigneUser for Runtime, and PreviousSuperior for AllSuperior. One value has several names, so comparisons and display are confusing. Each value should have a single canonical name everywhere.

Inside AssigneScheme, AssigneType declares alias members next to its real values. Auto, AssigneUser, RunTimeSelect and SELECT all equal Runtime. ThisApplyer equals Initiator. PreviousRef, DeptRef and GroupRef equal PreviousMutuality, DeptPostLevel and GroupPost. LevelType does the same, with PreviousSuperior, DirectlySuperiro, SameLevel, DirectlySubordinateOrder and PreviousSubordinateOrder pointing at AllSuperior, Superior, Equal, Junior and AllJunior. Because the values collide, Enum.ToString on a value may return an alias instead of the canonical member, which probably breaks anything that round-trips the name. Callers also test the same condition under different spellings.

I'm deleting the alias members rather than marking them obsolete, so that the compiler flags every leftover use. Those uses are in the designer's level list, WorkFlowOption, Bill and ViewBill, and each must move to the canonical names. The designer's "设计器与页面所用的名称" usage probably also persisted names somewhere, and that still needs a look. A test should check that every AssigneType and LevelType value maps back to exactly one name.